When the speech bubble shows several messages in quick succession, an earlier message's one-second timer clears the bubble early and wipes out the newer message. Each message should stay visible for its full second, and only the newest message's expiry should hide the bubble.

ShowMessage is async void. It animates the bubble in, sets text.text, waits one second with Task.Delay and then clears the text. Overlapping calls are not cancelled. Suppose a second call starts 0.6 seconds after the first. The first call's delay finishes about 0.4 seconds later and clears the second message. No call knows whether it is still the most recent one.

I would rather not switch to CancellationTokenSource, because that means creating, cancelling and disposing a source on every call. Instead I'll keep a private counter, _messageCount. Each call increments it and keeps its own copy. After the delay, a call whose copy no longer matches the field returns early and leaves the text alone. The doc comment needs updating to match. Everything runs on the main thread, so a plain int is enough. A test should show two messages less than a second apart and check that the second is still visible once the first call's timer has run out. It should also check that it clears after its own second.